WindowCommand currently counts as an ICommand even when a derived command never says so. Calls from the session are matched by name at run time to whatever the derived class happens to declare. A step that is misspelled, has the wrong parameters, or is not public is silently treated as "do nothing", and a missing Name quietly comes back as null. Mistakes like these surface only as commands that mysteriously skip work. Whether a command is an ICommand, and which methods fulfil it, should be settled by the compiler and not guessed at run time.

Right now WindowCommand implements ICommand explicitly, and each explicit member forwards by reflection. FindDeclared walks from GetType() up to, but not including, WindowCommand. It looks for a public instance method declared on each class with the exact name and parameter types, and the first match is wrapped in a delegate and invoked. The delegate exists so that a CommandException thrown by a step reaches the session unwrapped. When nothing matches, Prepare, Apply, Complete and Finally do nothing, and Name returns null. A derived class that lists ICommand itself bypasses all of this and runs its members directly.

The trouble is that the fallback hides errors. A typo in "Complete", a Finally with no bool parameter, or a protected Apply all compile cleanly. At run time they are skipped without a word. The contract lives in a remark and in strings, not in the type system. The binding is also unusual: it ignores anything declared on WindowCommand itself, and it depends on which class in the hierarchy declares a member first.

I could tighten the lookup instead, for example by throwing when a step is missing or by caching the delegates. That would still be run-time checking of a contract the compiler can check for free. So I am dropping ICommand from WindowCommand's base list and deleting the forwarding members, FindDeclared and RunDeclared, along with the remark and the now-unused System and System.Reflection usings. WindowCommand keeps its window handling and its abort flag. Abort still only sets aborted and undoes nothing.

What else needs to change: every derived command that relied on the forwarding now has to list ICommand itself and provide all of its members. That includes Name, and Finally(bool) even when it is empty. Any place that passes a WindowCommand, or a variable typed as WindowCommand, where an ICommand is expected will stop compiling, and those places probably need their types adjusted. I still need to go through the derived classes and call sites. A test should pin down two things. WindowCommand is no longer assignable to ICommand. A derived command that declares ICommand runs its Prepare, Apply, Complete and Finally through the session, and a CommandException from a step still reaches the session as the same exception.